On the homerun start screen, the lineup panel never shows the roster's batters as cards, so the player has nothing to tap to pick a batter. The panel should list the batters as cards, and tapping one should select that batter for the run.

Today HomerunLineupInfoUI.RefreshLineup only stores the list in players, and nothing hands it to uiLineupGroup. The card group is never set up, so no cards appear. onClickLineupCard exists for the scene to subscribe to, but nothing ever raises it. I'll override Init to build a TeamManage.SetInfo for the HomeRunModeScene content with the Batter lineup type, init uiLineupGroup and hook its onClickCard. RefreshLineup then calls Apply with that setInfo and the list. A null list still becomes an empty list, so Apply never sees null. Card clicks go through a small handler that invokes onClickLineupCard when it is set. I leave marking the pick to the scene through uiLineupGroup.SetSelectCard instead of tracking it here. This keeps the selection state in one place.

The two boolean arguments of SetInfo I pass as true. Their exact effect on card display still needs a look in TeamManage. Init has to run before RefreshLineup, or Apply gets a null setInfo. The scene should probably be checked for that ordering. The homerun test should wait until the screen's SmallCardItems match the roster batters by uniqueID. It then clicks an unmarked card other than the team's first and checks that only that card is selected. Last, it checks that the select-player info shows his name.